Two plane-clipping methods on a polygon entity that carries contour values use misleading local names. The per-vertex contour values from GetContourValues are held in variables called vec, as if they were vectors. In the method that cuts polygons into line segments, the LinesWithContour result is called pwc, as if it were a polygon collection. Readers misread these methods, so the names should match what they hold, with behaviour left exactly as it is.

In the front-side clipping method, each polygon's vertices, normals and contour values are fetched. The float array of contour values is named vec, and the clipped output from PlaneClipper.OnPlaneFrontSide is named vecIn before it goes to pwc.AddPolygon. In the on-plane method, the same float arrays are again vec and vecIn. There the collector is a LinesWithContour named pwc, which gets filled with AddLine, checked with LineCount > 0, given the ramp through SetColorRampID and returned. Each of these names suggests the wrong type: floats look like Vectors, and a line collection looks like a polygon one.

I will rename vec/vecIn to val/valIn in both methods, and rename the line collector to lwc. In the first method pwc stays as it is, since it probably really is a polygon-with-contour collector. I thought about a longer name such as contourValues, but the surrounding code uses short abbreviations like vs, vn, vIn and vnIn, so val and lwc fit that style. All of these are locals or out arguments. Out arguments match by position, so the calls to PlaneClipper keep working unchanged and nothing outside these two methods has to change.

Behaviour stays identical. The same arguments go to the same calls in the same order, and the method still returns null when no lines are produced. No new test is needed. The existing clipping tests, if there are any, should still pass after I rebuild and confirm that no leftover reference to the old names remains in either method.